Several short type names used in the add-in's Engine code, namely Document, File and LogException, have become ambiguous or point to the wrong type. File in particular can now mean either System.IO.File or the GartaNia file helpers. As a result the checked-out-document flow does not build cleanly, or risks calling the wrong API. This flow covers saving a new copy, deleting the previous version, retrying deletes and logging failures. Every such reference should resolve to the intended GartaNia type, and behaviour at runtime should stay exactly the same.

This part of Engine handles "check in and continue editing". ContinueDocumentEditingWithCorrectPath first loads the document with Document.LoadById and saves the check-out info. It ensures the target folder exists through File.CheckExistsOrCreateFolder, then lets the host application save. After that it removes the previous version's checked-out copy through File.DeleteDocument, and removes the OneDrive copy through TryDeleteFile. Any problem goes to LogException.LogFromOutlook. TryDeleteFile calls File.TryDeleteWithRetry with 5 attempts 300 ms apart. On a failure, or when tracing is on, it reports through LogException.MultipleLog, and an exception inside it goes to LogFromWordAddIn. Further down, a failed Excel workbook save is also logged with LogFromOutlook.

None of these calls are qualified. File.CheckExistsOrCreateFolder, DeleteDocument and TryDeleteWithRetry belong to the GartaNia file helper, not to System.IO.File. The same method already uses IO.File.Exists when it wants the framework type. Probably something now brings a second File, Document or LogException into scope, for example a namespace or import change in the project. Once that happens the compiler either reports an ambiguity or binds to a type that lacks these members. The other files changing alongside show the same pattern. They spell out System.IO.File for framework calls, and they qualify LogException, License and User through Fundamentals.Model, so this looks like a project-wide name clash rather than a local bug.

My fix is to write out the full name at each use site in this file. The loads become GartaNia.Fundamentals.Model.Document. The helper calls become GartaNia.Functions.File. The logging calls become GartaNia.Fundamentals.Model.Log.LogException. The file already does this elsewhere, for example GartaNia.Fundamentals.Model.Log.ExceptionType in the MultipleLog call, so full names keep it consistent. A file-level Imports alias would be shorter. But it adds a new name readers have to look up, and it would still clash if the same alias meant something different elsewhere. Changing project-wide imports could quietly rebind names in files I am not touching, so I avoid that too.

I need to be careful about meaning, not only about getting a clean build. GartaNia.Functions.File.DeleteDocument reports failures through its msg argument instead of throwing. The existing code depends on that, since it logs and tracks only when msg is non-empty. Binding that call to anything else would change how errors surface. The same care applies to TryDeleteWithRetry and its out parameters latestError and countOfAttempts, and to the retry settings of 5 attempts and 300 ms, which must not change. IO.File.Exists stays as it is because it already names the framework type.

Besides these spots, the other Engine partials that use Document.LoadById or take Document as a parameter need the same qualification. That includes GetDocumentOpenedFromGartania and the DocumentSilentCheckIn methods. So do the panes and model classes that call System.IO.File or the LogException, License and User types. I still want to search the whole project for any remaining bare File, Document or LogException that now binds differently, because a wrong binding may compile without error.

There is no new behaviour to test here, so the build is the main check. Beyond that, a test of continue-editing should confirm that the target folder is created, that the previous checked-out file is removed, and that a failed delete still produces a log entry and a track message. For TryDeleteFile, a locked file should still be retried 5 times, and the failure should be reported through MultipleLog with its correlation ID.